If the raise-amount field is empty or holds non-numeric text, tapping the raise increment (+) or decrement (−) button crashes the game. Instead, these taps should do nothing when the amount can't be read. A player who taps + or − after clearing or mistyping the amount should not lose the app.

IncreaseRaise and DecreaseRaise both call decimal.Parse on ActionAmountTxt.Text and then add or subtract Public_Big_Blind_Amt. decimal.Parse throws on empty or malformed text, and nothing in these handlers catches it. The test flow already types an empty ActionAmountTxt and taps RaiseBtn, so a tap on + or − right after that would blow up. I'll switch both handlers to decimal.TryParse. When the parse fails, the handler leaves the field and the rest of the state untouched. In DecreaseRaise that means an early return before the Public_MaxStreetAmt comparison, so none of the clamping branches run on a bogus value. I'm not substituting zero or the big blind as a default, because quietly rewriting what the player typed seems worse than ignoring the tap.

When the text does parse, the behaviour stays the same: the increase still formats with "0.00", and the decrease still goes through its existing bound checks. For the test, I'll add "tap +" and "tap -" after RaiseBtn in the empty-amount scenario. The test then asserts that ActionPanel still shows, which pins down that neither tap throws.